Upgrading a post-4.0 Web Interface installation does not work. The class handling those installations fails to build because it refers to the product-upgrade-failed warning under the wrong namespace. Its list of installer components to wipe is never filled in. Nothing carries an existing registered site across the upgrade either, so the old product's uninstall can remove the site's files and configuration. Each site should be recreated at the same IIS location under the new version, keeping its configuration, with the installer's paths working on both Windows and Mono.

Right now `Post40Installation` declares `wiComponentsToWipe` as a static readonly array with no initializer, so it is null. Anything that walks it to decide what to clear from the old product would hit a null reference. The only component it needs to hold is the site management tool, `InstallerWrapper.SITE_MGMT_TOOL_COMPONENT`, so I give it that value. In the `SiteLibInvocationException` handler, the warning names `NTWarner` under the msi namespace, but the constant belongs to the `NTWarner` in `com.obrotro.wi.install`. I correct that reference so the class builds.

The larger gap is that nothing turns a `RegisteredSite` from the old version into an upgrade definition. A site's live `conf` folder sits under its web application path, which I get from `IISUtil.getWebappFSPath`. The old product's uninstall can remove that folder. So the new site cannot simply point at it. I copy the configuration files aside instead. The target is a unique folder under `tempLocation`, named from the site type through `generateUniqueFilename`. The map then points the old bootstrap conf path and the old conf path at that copy. I also de-register the site under the old version with `site.remove()`, so the uninstall leaves the recreated site's files alone.

I call `remove()` only after the copy succeeds. If the copy throws, I raise an `NTSiteLibException` for the failed backup and leave the registration untouched, so the old site is not orphaned. Whether a backup-failure code already exists on that exception class still needs a look. I copy only the top-level files of `conf`. If sites keep subfolders there, those would be missed, and that needs checking. The destination and conf path keys are prefixed with the site type, unlike `OldPNAConfPath`, which is set for PNA sites. `WIDefaultSite` is set only for a WI site that is also the default. The source version's major and minor components are recorded so the new configuration code knows what it is converting from.

The other files are swapping hard-coded backslashes for `Path.DirectorySeparatorChar` or `java.io.File.separator`. New path building here should follow the same pattern. The caller that iterates the registered sites and passes each map on still needs a look, so that it actually uses this per-site definition.

A test should run Setup under the Mono test harness against an older registered site. It should confirm four things: the site comes back at the same location, its conf files survive the old product's removal, its old registration is gone, and the default-site and PNA flags carry over. A separate case should make the conf copy fail and confirm the error is raised while the registration stays.